The support-character data wrapper keeps its character-list parameter, unique-skill learn data and class-skill learn data in protected fields named `cldbp`, `usld` and `cslds`. These cryptic abbreviations are hard to read and do not follow the member-prefix naming style used elsewhere in the codebase. Anyone reading the constructor or the getters has to guess what each field holds. The fields should get descriptive, convention-following names. Behaviour must not change: every getter should return exactly what it returns today, and the class's public surface must stay the same.

The `UserSupportDataWrapper` constructor resolves a `CharacterListDB_Param` for the character ID when `in_data` is not null and stores it in `cldbp`. It builds a unique-skill `SkillLearnData` into `usld`. When `ClassSkillLvs` is present, it fills `cslds` with one `SkillLearnData` per class skill. The overrides then read from these fields. `GetCharaNamedType`, `GetClassType`, `GetElementType` and `GetRarity` cast members of `cldbp`. `GetUniqueSkillLearnData` and `GetUniqueSkillMaxLv` use `usld`, and `GetClassSkillLearnDatas` returns `cslds`. Nothing is broken. The problem is that the names say nothing, so every reader has to trace each field back to the constructor.

I plan to rename the three fields to `m_CharaListParam`, `m_UniqueSkillLearnData` and `m_ClassSkillLearnDatas`. The `m_` prefix matches how the DB param members are already named, for example `m_CharaSkillID` and `m_ClassSkillIDs`. Each name matches the getter that exposes the field, so a reader can connect a field to its accessor at a glance. I keep the plural "Datas" because it mirrors `GetClassSkillLearnDatas`.

I considered two alternatives: turning the fields into auto-properties, or making them private. Either would change the class's contract for derived types. That goes beyond a readability fix. The fields are protected, so subclasses may rely on accessing them directly. I therefore keep the access level and the types exactly as they are and change only the names.

Because the fields are protected, the main risk is code outside this class that refers to the old names. I still need to search the project for `cldbp`, `usld` and `cslds` in any class derived from this wrapper, and a full build will confirm it. Inside the class, I have to update every use together: the constructor assignments, the arguments passed into each `SkillLearnData` (the skill IDs, the exp table ID and the `m_CharaID` given to `EditUtility.GetSkillMaxLv`), and each getter. A missed reference would not compile, so the compiler helps here.

The edge-case behaviour stays as it is. If `in_data` is null, all three fields remain unset. If `ClassSkillLvs` is null, the class-skill list is never created and `GetClassSkillLearnDatas` still returns null. `GetUniqueSkillMaxLv` still calls `Assert()` before dereferencing the unique-skill data. While renaming I notice that the class-skill loop reads levels through `data` while the rest of the constructor uses `in_data`. That is worth a separate look, but this task is strictly about names, so I will not change the expression in the same edit.

Tests should pin down that behaviour is identical. For a wrapper built from a populated `UserSupportData`, they should check three things. First, the named type, class, element and rarity getters return the values from the character-list param. Second, `GetUniqueSkillLearnData` returns an object whose skill ID, level and max level match the inputs, and `GetUniqueSkillMaxLv` agrees with it. Third, `GetClassSkillLearnDatas` has one entry per class-skill level, in order. A second case with null `ClassSkillLvs` should confirm that the class-skill list is still null.